Several query result types in the ERP entities layer do not match the data their queries return. Some, such as the article, barcode, locale, receipt-verification and Vision exam results, have no properties at all, so callers get back empty objects. Others declare the wrong type: ID columns that hold string codes are typed as int, amount columns are typed as string, and nullable exchange rates are typed as non-nullable. These queries fail or lose data when run. Each result type should expose the columns its query returns, with types that match the data, so these lookups can be used and tested.

Right now a group of partial result classes are empty shells: FindArticulo_Result, CodBarResult, ItRecaudoVerifica_Result, ExamDoc_Result, ArticuloBusquedaResult, ArticuloResult, and the locale results BarrioResult, CiudadResult, CorregimientoResult and DptoResult. Any query that projects into them, or has its rows mapped onto them by column name, produces objects with nothing on them. The populated classes have a different problem. GrupoID, bodegaID, TerceroID, nominaID, terceroID, grupoterID and bodegapadreID are declared as int or int?, but the values they carry are codes. Elsewhere the same concepts are strings, for example tergrupo.grupoterID and regla.grupoterID, and the articulo, marca and bodega codes. Mapping a code such as "SWG-MAY" into an int probably throws at materialization time, or the query does not compile against the entity properties at all.

The amount columns have the reverse problem. vriva and vrsubtotal in the order-approval result are strings, while vrtotal next to them is decimal. I'm making them decimal so callers don't parse text and sums work. tasaCambio and tasaCambioRelativa in the document info results become decimal?, because a document with no exchange rate would otherwise fail to map a null. FKCOLUMN_NAME is declared as object?, which is an odd choice for a column name. It becomes string like its sibling fields.

For the empty classes, I'm filling in the properties from the columns each query actually selects, keeping the lower-case names the queries use (codigo, detalle, nomtag, nombrepres and so on) so name-based mapping lines up. ItRecaudoVerifica_Result needs a base column, which is a C# keyword, so it is written @base. Nullability follows the data. Optional foreign keys and dates such as docrelaID, base2, fechatransacbancaria, logfecreo, tasacambioID and the Vision tax amounts are nullable. Flags like anulado, revisado and costeado, and the ids that are always present, are not.

I could have kept the int IDs and converted the codes in each query. But the codes are strings throughout the entities, and the entity side is already moving the same way (itart's bodegaID becomes a string too), so the result types should simply follow.

DocumentEntityWithResult has a settable Result property of its own type. Nothing obviously sets it, so callers that read .Result probably get null, and a mapper or serializer could walk into it. I'm turning it into a read-only property that returns the instance itself. Existing .Result callers keep working, and nothing can assign a different object to it.

What else has to change: any code that compared these fields to ints, added string amounts, or read tasaCambio as a non-null decimal needs checking, and that includes repositories and UI bindings. Some of that is in files I still need to go through. The tests should actually run the affected queries against a seeded database rather than only construct the objects. Concretely, they should check that TerGrupoRepo.GetTerGruposResults returns the group code and name as strings, that commission rules by customer group and by seller group match the group members, that article searches by word, code, barcode and price list return filled columns such as precio, nommarca and codbarra, and that document lookups, details and receipt verification come back with their fields populated.